Uploading a manufacturer logo does not put the image in the manufacturers images folder when the site runs on a host where backslash is not a path separator. Category and section image uploads have the same problem. Uploaded images should land under Files/images on any host.

Today the upload handler builds both the temp path and the final path by appending backslash-separated segments to Configuration.GetKey("CartSiteDir"). On Windows that works. On a filesystem where backslash is an ordinary character, "\Files\images\manufacturers\temp\" is probably read as part of one long file name rather than as folders. ProductFile.SaveAs then either writes an oddly named file or fails. Later code that looks for the logo under Files/images/manufacturers will not find it. Forward slashes are accepted as separators by .NET on both Windows and Unix. So switching the literals keeps the existing string-concatenation style and fixes the path with the smallest change. Path.Combine would also work, but it needs care with segments that start with a separator.

The same backslash literals appear in the category and section image handlers, so those change as well. Other places that build paths this way still need a look. If CartSiteDir ends with a slash, the result has a doubled separator, which the filesystem tolerates.

A test should post the admin form with an image file attached. It should then check that the file exists as the manufacturer ID plus the upload's extension, such as 12.png, under Files/images/manufacturers. That needs the test client to send multipart form data with a file field.